The equipment shop misbehaves when selling cards. With too few coins it refuses a sale, even though selling should pay the player and needs no coins. When the card bag holds an unusable card ahead of the one picked, the sale removes the wrong card: the unusable one goes and the chosen card stays. Selling should always go through regardless of the coin balance and should remove exactly the card the player chose. The shop test should cover both cases.

In the shop modal's buy handler the coin check runs before the branch between buying and selling. If the Ikusei coin balance is below the parsed price, it plays the refusal sound and returns, whatever the tab. On the sell tab that check makes no sense. I will make it apply only when currentTabIndex is 0. The sell branch then removes CardBag[PickedObj.inListId]. The existing comment already admits that inListId indexes the raw CardBag, while the sale list was built from a filtered copy. Any IKUSEI_CARD_UNUSEABLE card ahead of the picked one therefore shifts the index.

I could rebuild the sale list so it stores raw indices, but that touches list construction and anything else that reads inListId. It is simpler to resolve the index against the same filter at removal time: drop cards whose CardType is unusable, take ElementAt(inListId), and update the comment. The refund, the sound and the recorder call stay as they are.

The test extends the shop test. It clears the bag, adds an unusable card followed by a usable one, and sets coins to 0. Then it switches to tab 1, selects the only card entry and sells it. It should assert that the coin balance becomes 150, which is presumably that card's sell price (worth confirming), and that the bag holds only the unusable card. With the old code either the zero balance blocks the sale or the wrong card is removed, so the test pins down both fixes.